In the LayoutControl branch of the importer, the placeholder label pattern is first copied into a throwaway local variable before it is used in the regex match. This extra step adds noise without purpose. Tidy it up so the code reads more directly, with no change in behaviour.

When the control instance is a LayoutControl, the code assigns Constants.LayoutPlaceholderLabelPattern to a local named regex. Its only use is as the pattern argument to Regex.Matches, which runs over the value of the item's first property named "Layout" with Compiled and IgnoreCase options. The name regex is also misleading, since it holds a pattern string and not a Regex object. I plan to pass the constant straight into the Regex.Matches call and drop the local. That keeps the same pattern, input and options, so the matches and the loop over them stay the same.

I could go further and hold a static compiled Regex instance, or guard against a missing "Layout" property, since First() throws when none matches. Both would change structure or behaviour beyond a tidy-up, so I leave them alone. Nothing else has to change, and any existing tests around layout placeholder matching should still pass.